The application item's theme object is reached under several unclear member names depending on where it is used: `R` in the form-entry code, and `NK`, `BV` or `IW` in other views. Anyone reading or writing a view cannot tell that these refer to the style, and keeping the names straight across files is error-prone. Every view should reach the theme through one readable name, `Style`, so theming code reads the same everywhere. Colors, fonts, borders and other rendering must not change. This is purely a naming cleanup.

In this file, the form helpers take the theme from `this.ApplicationItem.R` in several places:
- The single-line entry builds an `MM`, gives it a white background and a 1-pixel border in the style's `TextEntryColor`.
- The multi-line entry builds another `MM` with a 2-pixel border in `TitleColor`.
- `CreateLabel` colors the label with `TitleColor` and passes the style to `AndroidExtensions.D` with a bold typeface.
- The last helper builds an `LX` with the same 1-pixel `TextEntryColor` border.

Nothing here is broken. The problem is that `R` says nothing about what it returns. Other views reach what is probably the same theme through `NK`, `BV` or `IW`, so the same concept has four opaque spellings.

I'll give the accessor on the application item one descriptive name, `Style`, and move every consumer to it. I considered keeping the old names as forwarding aliases to spread the change out, but that would leave the confusing names in place. Updating each call site directly keeps the codebase to one spelling. In this file the work is mechanical. Each `ApplicationItem.R` becomes `ApplicationItem.Style`, both where the style is passed to the `MM` and `LX` constructors and to `AndroidExtensions.D`, and where its colors are read. Border widths, text sizes, gravity, tags and background colors stay exactly as they are.

Other files need the same treatment. These include the views using `NK`, `BV` and `IW` with their `TitleColor`, `BodyColor` and `SubscriptColor` reads, the `O[...]` and `Z[...]` indexers, and the style passed into widget constructors such as `RM`, `EE`, `GY`, `IM` and `BOW`. While I'm in there, the child-item factory `TK` gets a readable name as well, `CreateChild`. Before renaming, I'll need to check that the application item's type does not already have a member called `Style` that would clash or shadow. I'll also confirm that every member read through the old names, including the indexers, exists on the type `Style` returns. Any call site I miss will surface as a compile error, which is the main safety net.

For testing, a successful build across all views is the first check. Beyond that, a rendering or snapshot test of the entry forms should pin down the visible result:
- the single-line entry keeps its 1-pixel `TextEntryColor` border;
- the multi-line entry keeps its 2-pixel `TitleColor` border;
- labels keep `TitleColor` and bold text.